The MySQL data side has three problems. When a search phrase matches no searchable column, the generated query ends in a bare "WHERE" and fails. A non-exact search only matches values equal to the phrase unless the user types the % wildcards. Script cleanup strips only a few fixed rich-text markers, so other formatting codes can reach the server. The search should return no rows in the first case and match the phrase anywhere in a text value. Scripts should reach the server as plain SQL.

Today the search query builder appends " WHERE " plus whatever GetSearchCondition returns whenever SearchPhrase is non-empty. GetSearchCondition adds only columns that qualify: in non-exact mode those are the columns that are not numeric, date or binary. It can therefore return an empty string, which leaves a dangling WHERE and breaks the query. I keep the condition in a local. When it is empty I substitute "1 = 0", because a phrase no column can hold should give an empty result and not every row. Dropping the WHERE would wrongly return every row, which is what the empty-phrase case is for. For non-exact search I wrap the phrase as '%phrase%'. Otherwise LIKE acts as equality unless the caller supplies the wildcards. I also update the doc comments to match. The SQL Server-side builder gets the same two fixes.

In the execute loop, the chained Replace of \par, \cf0 and \cf3 misses other rich-text codes. I route it through a shared RemoveRichText helper so both providers strip the same markers. That helper's exact behaviour still needs a look. The existing blank-after-trim check stays. Tests should pin down three things: a phrase with no qualifying column yields "WHERE 1 = 0", a non-exact condition contains like '%x%', and an empty phrase still has no WHERE.